Reading a CSV written by the program's own export gives every spectrum the same sample name, taken from the header line, instead of each column's own name. Metrohm row-wise CSVs, with x values first and one spectrum per line, are not understood. Both layouts should import correctly with proper per-spectrum names.

Right now readCSV treats the last line before the data as the header. It puts its second field into samplename and copies that one value into every l_samplename entry. Callers then read the single samplename, for example when building a Sample for each imported spectrum. So a file from Serie.writeTXT with columns S1 and S2 comes back as S1 twice. It also always reads columns as spectra, so a Metrohm file, with the x values in its first line and one spectrum per line, is read sideways.

I plan to tell the layouts apart by the width of the line before the data. If it is as wide as the data rows, it is our header, and head[i+1] names spectrum i. If not, I transpose the rows and give every spectrum the sample name, or the file name when there is no name line. xtype is reset to 0 and is set only from our header. The caller should switch to l_samplename[i]. The test should check that the second spectrum is named S2.